The test for the time-trial timeout fakes a time trial. It starts the Bus on license level 1, then sets the GameManager's isTimetrial, maxTimeInSeconds and timer fields by hand. As a result, it never checks that a real time-trial level counts down and ends in GameOver. The test should instead drive an actual time-trial level and check its countdown and timeout as the player sees them.

Today the StartLevel helper always taps LevelDataManager.RestartLevel 1. So the timeout check starts level 1 and forces a 2-second trial by poking Gm.isTimetrial, Gm.maxTimeInSeconds and Gm.timer. It then asserts the UI timer shows "1" after 1.2 s and GameOver after a further 1.5 s. This skips whatever the level data does to set up a time trial. My understanding is that level 3 is a real 30-second time trial, and other tests are starting to use it the same way.

I'll give StartLevel an optional level parameter that defaults to 1. Every existing caller keeps its behaviour, and the timeout check becomes StartLevel("Sedan", level: 3). With a 30-second limit, waiting 29 s should leave "1" on timer.text, and one more second should load GameOver. The exact display at 29 s depends on how the timer text rounds, so I'll keep the margin in mind. I'll also note that level 3's length in a comment. The test should pin down both the visible countdown and the scene change, not just the end state.